The base element dialog can only list element types from the framework's own assembly. The 3rd party plug-in's "Add Avalon Control" needs the same grouped type list and picker for controls in an assembly the user chooses, so it can add custom controls.

Right now PopulateTypeList always reads its types from Assembly.GetAssembly(typeof(FrameworkElement)). That makes the dialog useless for any other .dll or .exe. The plug-in wants the same grouping and creation behaviour, just over a different assembly. WPF loads the dialog's markup only into types from the dialog's own assembly, so the plug-in's explorer has to be a subclass that lives next to this dialog. It cannot be a separate window elsewhere.

I'll put the assembly in a protected field, _assembly, and default it to the framework's assembly so current callers see no difference. PopulateTypeList then reads from that field. A subclass has to set the field before the window loads, because the list is built from it at that point. A constructor parameter on the base dialog could work too, but the field leaves existing constructors alone. One edge case: GetExportedTypes can throw on an assembly that fails to load dependencies, so that needs a look. A test should check that the default still lists framework types and that a substituted assembly lists only its own exported element types.